Gradient stop offsets and stop opacities in vector gauge files are read using the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" are misread or fail to parse, which breaks gradient rendering. Stop values should read the same in every culture.

When the stop element's attributes are read, the "offset" case calls float.Parse on xmlReader.Value with no culture argument. The "style" case pulls an opacity value out of the style string and also parses it with the bare float.Parse before wrapping it in a VectorialOpacity. Both calls therefore use the current culture. Vector files always write decimals with a dot, so on a comma-decimal culture "0.5" can be misread or throw, and stops end up in the wrong place or the load fails. The existing comment already says as much.

The fix is to pass CultureInfo.InvariantCulture to both parses. Switching the thread culture would be worse, because it changes behaviour outside this code. I keep the full System.Globalization qualification so I don't have to touch the usings. Other float.Parse calls elsewhere in the file or the engine probably have the same problem and still need a look. A test should set a culture such as de-DE, parse a stop with offset "0.5" and a style opacity like "0.25", and check that the values come out as 0.5 and 0.25.